In this model, two instances that should compare equal usually get different hash codes when their DomainNames, ExcludedRanges or SntpServers lists are separate but identical instances. That breaks dictionary and set lookups. The hash should follow list contents, as in the other Policy models.

Right now GetHashCode starts from base.GetHashCode(), mixes in PreferredTime, and mixes each non-null list in with the list's own GetHashCode(). That is reference-based, so the comment's promise that lists count "by reference hash, not contents" is exactly the bug. Equals probably compares the lists element by element, and if so, equal objects can land in different hash buckets. I want each element to feed the running hash in order, using the same "hash * 59 + value" step, with a null element counting as 0. I could pull this into a shared helper or use HashCode.Combine. Keeping it inline matches the same fix going into the other model classes, and the generated style stays consistent.

Some edge cases still hold. A null list is skipped as before. An empty list now contributes nothing either, so null and empty hash alike, which is harmless. Order matters, which fits sequence equality. The arithmetic stays inside unchecked, so overflow wraps. The comment needs rewording too. A test should build two instances with distinct but equal lists, including a null element, and assert equal hashes. It should also check that reordering a list usually changes the hash.